The parts-tracking page still carries type casts that do nothing. It casts the tables and page bodies returned by the Ui helpers back to Panel before adding children. It also casts each supplier-order row to IEnumerable<object?> before passing it to Ui.Tablo. These casts make the code harder to read and likely produce redundant-cast warnings. The same clean-up is happening across the other pages and reports. The page must look and behave exactly as it does now: same tables, same buttons, same hint text, same supplier cards.

On this page, `tablo` comes from `Ui.Dikey(12, Ui.Tablo(...))`, and `govde` probably comes from a similar `Ui.Dikey` call. The code casts both to `Panel` every time it touches `.Children`. That happens when it adds the "Durumları kaydet" button, the supplier heading and grid, and the closing `Ui.Ipucu` with the critical-stock count. In the same way, the supplier-order table builds each row as `new object?[] {...}` and then casts it to `IEnumerable<object?>` before calling `ToList()`. None of these casts changes which objects are created or how they are shown. They only widen or narrow the static type.

I plan to drop the `(Panel)` casts and call `.Children.Add` directly. That only compiles if the static return type of `Ui.Dikey` already exposes `Children`, so I need to confirm that. The other pages getting the same treatment, such as `toplamSatiri.Children[1]` in the offer-approval page, suggest that `Ui.Dikey` returns a panel type, but I still check the signature rather than assume it. If it turns out to return a plain `UIElement`, the better fix would be to make its return type more specific. A local `var` of type `Panel` would only move the cast somewhere else.

The row cast needs more care. Without it, `ToList()` produces a `List<object?[]>` instead of a `List<IEnumerable<object?>>`. That is fine if `Ui.Tablo` takes its rows as a covariant interface such as `IEnumerable<...>` or `IReadOnlyList<...>`, because arrays convert to `IEnumerable<object?>` by reference. It would fail if the parameter were a concrete `List<IEnumerable<object?>>`. So I have to check the parameter type of `Ui.Tablo`. The parallel clean-ups elsewhere, like passing plain arrays to `DisaAktar.Tablo` and `string` column specs where a `TabloSutunu` is expected, look consistent with covariant parameters and implicit conversions, but I treat that as probable until I confirm it. Null cells, such as a missing `s.Parca` OEM number, stay `null` inside the array either way.

Nothing about the runtime behaviour should change, so the main check is that the project builds cleanly with no new warnings. After that, the parts page should render as before. The save button should appear only when `yazabilir` is true and there are rows. The supplier heading and grid should appear only when `tedarikKartlari` is non-empty. The hint text at the end of the page should be unchanged. A quick manual pass, or a UI smoke test that opens the page with and without supplier rows, covers this. No new unit test is needed beyond confirming that the supplier table still gets its rows in the same order.